The private query helpers across the data provider repositories take single-letter parameters such as s, c, u, t, a and b. Callers and reviewers cannot tell at a glance what each argument means. Rename them to descriptive names so the paging and filtering helpers read clearly. Behavior must not change.

In the blog repository, Newest and MostRead take a query plus parameters named s and c. They feed Skip(s) and Take(c), so s is a start offset and c is a count. Public methods elsewhere in the data provider already use names like startIndex and takeCount. The terse names are the only problem: ordering, skip and take all stay as they are. I'll rename them to start and count, since that matches what Skip and Take do. I'll go through the sibling repositories the same way: the org Page overloads and Pair, the message Of, the friendship Link and Friends, the letter Box, and the message board Board and One.

These are private, expression-bodied helpers, and every call passes arguments by position. Renaming the parameters therefore needs no edits at call sites. I still want a quick search for any named-argument calls. Tests need no new cases. The existing paging tests should pass unchanged, confirming that ordering and skip/take results are identical.